When an in-game hint arrow pops up and bounces to draw the player's eye, it currently plays the ordinary button-click sound. That makes a hint indistinguishable from a press the player actually made, and it doesn't match the arrow cue used elsewhere. The arrow's periodic bounce should play the GUI boing sound in every place it occurs.

Right now, in each block that handles the arrow's bounce, time_to_boing is reset to 0 and, when show_seta == 1, a SendMessage("PlayButtonClick") call fires. So each bounce plays the button-click sound, the same one a real press makes. There are six of these blocks, and the same line has been copied into each. The other ingame_buttons variant already moves its bounce blocks from "seta_large_play" to "GUI_boing". This file should send the same message so that both agree.

The smallest fix is to swap the message name in all six places and keep the timer reset and the show_seta guard as they are. A shared helper would tidy up the duplication, but the copied structure is already the pattern here, and a rename is less risky. SendMessage resolves its target at runtime, so a receiver named GUI_boing must exist on this GameObject. I still need to check that. Otherwise Unity logs a "no receiver" error and nothing plays. I should also make sure PlayButtonClick is still sent for real button presses. A test should confirm that when show_seta is 1, every bounce site sends GUI_boing and never PlayButtonClick, and that nothing is sent when show_seta is not 1.